In the search tree control, the default text filter (used when no SearchStrategy is set) misses items whose text has uppercase letters, even when the words match. Searching should ignore case there. Also, configuring the list box before the template part exists should not crash.

The default filter lowercases SearchText but then calls Contains on item.ToString() as it is. So any item whose display text has capitals fails to match a query that differs from it only in case, and typing "Abc" can never find "Abc", because the filter becomes "abc". The fix is to lowercase the item text as well before Contains, which fits the lowercasing the filter already does. I could use an overload that compares without regard to case, but matching the existing ToLower keeps both sides uniform. When a SearchStrategy is set, its behavior stays the same, since it still receives the lowercased filter.

Separately, ConfigureListBox dereferences _listBoxPart without a check. If it runs before the template is applied, or if the template lacks that part, it throws. I add an early return when the part is null. That also skips GenerateFlatView, which probably runs again once the part exists, but that still needs a look. Tests should pin down mixed-case items matching queries in any case, and that ConfigureListBox does not throw when there is no list box part.